While shared libraries are being moved into new namespaces, the bare name `EventArgs` in the data layer and its subscribers no longer reliably means the framework type. The build should compile cleanly, with events like NetworkRoutesModified still using the standard event-args type, so existing handlers keep working.

NetworkRouteDataAccess declares NetworkRoutesModified as EventHandler<EventArgs>, and RaiseNetworkRoutesModified takes an EventArgs. Both rely on `using System` to resolve the bare name. Shared code is being reorganised: the weighted graph moves to Lantedor.VideoSurveillance.Common.WeightedGraph, and new Lantedor.Threading and Platform.Security namespaces are appearing. Some namespace brought into scope probably makes `EventArgs` ambiguous, or binds it to something other than System.EventArgs. I could rename or alias the colliding type, but I don't own every namespace involved. Fully qualifying as System.EventArgs is local and explicit, and it survives future namespace moves.

The event type doesn't actually change, so subscribers stay binary and source compatible. The declarations and the handlers must agree, though. That means the same qualification goes into SubnetsModified, LantedorServerModified, the Helpers wrappers and their relay handlers, the event-args subclasses, and the route-graph handlers that bump m_dataVersion. A build check should pin this down, plus a test confirming that raising NetworkRoutesModified still reaches the graph's handler and increments the version.